Screens that look up a record's approval status must pass two extra flag arguments to FnReturnRecStatusEnt even though it does nothing with them. New callers, such as bills receivable and bills for collection entry, should be able to ask for the status with just the record's identifiers.

FnReturnRecStatusEnt reads Status from TT_tUnAuth for the given MnuID and KeyVal. It writes evRecStatus into the entry collection: "A" when no row exists, "R" when the status is "R", and "U" otherwise. It then returns {"-1", ""}. The parameters strFlag1 and strFlag2 are never read, yet every caller has to supply them. Probably the newer DAL classes call it without them, and that does not compile today.

I'll make both flags Optional with "" as the default instead of removing them. Removing them would break every existing caller that passes them. An overload would just duplicate the body. Optional trailing parameters keep the current calls valid. Other call sites may still need a look to confirm none passes them by name. A test should call the function with seven arguments and with nine. Both should give the same evRecStatus for a missing row, an "R" row, and any other status.